The point helpers for shifting things on the Plantafel, Add and Subtract on System.Drawing.Point, only work as static calls today. Callers, including newly written controls, want to write A.Add(B) and A.Subtract(B) directly on a point, so shift calculations read naturally.

Add and Subtract are plain static methods that take two System.Drawing.Point values and return a new point, summed or subtracted component by component. Code that wants to write a point offset as p.Add(offset) cannot do so, because neither first parameter is marked with this. I want to make both extension methods. That is the smallest step. It keeps the existing static call form Helper.Add(A, B) working, so current callers need no edits. Writing a wrapper or a separate operator type would only duplicate the logic.

For this to work, the containing class must be a static, non-nested class. The class declaration falls outside the lines I am changing, so I still need to check it. The neighbouring methods do not use extension style. I should also look for another Add or Subtract extension on Point in scope that could make calls ambiguous. A test should check that both call forms give the same result, and that negative offsets behave correctly.